Three camera tests end with the same check: zoomed out to size 8, a 100 px finger drag should move the camera twice as far in world units as at the start size. Each test writes it out by hand and they have drifted. Two reset the camera position and size directly. The first sets the size through the Lua init-size call and leaves the position as it was. I want all three to run one identical check from a known starting position, so the drag-tracking guarantee means the same thing everywhere.

Right now `MainCameraPansGlidesZoomsAndEasesBack` ends with `LuaToCSFunction.SetCameraInitSize(8)`, then `Press(Centre)`, a `DragTo(new Vector2(860, 540))` and a `Near(2 * Px100, cam.transform.position.x)`. The other two tests set `cam.transform.position` to `(0, 50, -10)` and `(0, 0, -10)`, set `cam.orthographicSize = 8` directly, and then do the same press, drag and assert. So the first test's result depends on wherever the earlier steps left the camera's x. It also depends on whatever else the init-size call does, which probably goes beyond setting the size and still needs a look.

I'll pull the sequence into a static helper on the test class that takes the camera and a y value. The only real difference between the direct-set versions is the y they start from: 50 in one, 0 in the other. Keeping y as a parameter keeps the vertical position the two direct-set tests already rely on. x is fixed at 0, which is what makes the `2 * Px100` expectation an absolute value.

I prefer setting the size directly over routing through `SetCameraInitSize`. The check is about the current orthographic size scaling drag distance, not about the init-size path, and two of the three tests already do it that way. The catch is that the first test no longer exercises `SetCameraInitSize` here. If that call matters it needs its own test. The helper ends after the assert with no release, as before, so nothing else in the tests changes. Its summary comment states the pinned behaviour: at twice the start size, 100 px of travel moves the camera twice as far.